The navigation tests say nothing about two user-facing behaviours. On Android, scrolling a list down is supposed to slide the top and bottom menu bars out of the way, and scrolling back up should bring them back. On iOS, pressing the Tools button in the main menu should open its panel, and pressing another screen's button should close it and move the highlight to that screen. Either behaviour could break without any test failing. I want tests that pin both down, so regressions show up in the headless test run and not on a device.

The navigation tests I have already drive the app through `Launch`, `Escape` and `EngineHost`, and they assert on `EngineHost.Quit` and on the recorded `EngineHost.Trace`. Nothing in them touches bar hiding on scroll or the iOS menu buttons. Both behaviours depend on state flowing between components: `ScrollViewAnimator_Sender` has to tell `GUIStarterAndLoader` to flip `topBarVisible` and `bottomBarVisible`, and each `MainMenuButton_iOS` has to react when another button is pressed. That kind of coupling breaks quietly.

For scrolling, I launch normally so the Android canvas and bars exist. I then create a bare `List` object carrying the sender and feed `ScrollScrolled` a falling vertical position: 0.5, then 0.4, then 0.3. I send several steps, not one, because the sender probably needs a direction established before it acts. I check both visibility flags and the trace entry for the bottom bar's `AndroidBottomBarHide` clip on `Canvas/Android_BottomMainMenu/BottomMainMenu_Android(Clone)`. Then I scroll back up to 0.5 and expect both flags true plus the `AndroidTopBarShow` trace on the top bar. Asserting on the trace strings ties the test to the real animation paths. The flags alone could be set without anything animating.

For iOS, I skip the full launch, because it presumably builds the Android layout. Instead I reset `EngineHost` and build a small inactive `iOS` parent. I add Tuner, Tools and Library buttons through a helper that gives each one an `Image`, an `Animation` and its `buttonName`. Only then do I activate the parent, so every button's start-up logic sees its siblings. After running half a second I expect Library to have deactivated itself, presumably because it is not an iOS screen. I also expect the Tuner image to have a highlight colour that differs from Tools.

Pressing Tools should then log `ShowTools` against `iOS/Tools`. Pressing Tuner should log `HideTools` and leave Tuner with the same lit colour it started with. That last assertion covers the highlight returning after the panel round-trip. I capture the colour at runtime rather than hard-coding it, so a palette change will not break the test.